When the server's own spell hits an entity and puts an aura on it, such as a poison, players are never told that the aura was applied. They see the damage ticks but not the aura. Players who have that entity's area loaded should learn of the aura, just as they learn of the hit's damage.

Today ApplyAuraOnOwnHit calls AuraServerManager.TryApplyAuraToEntity with SyncStrategy.NoSync(). TryApplyAuraToEntity only adds the aura to the simulated body through SharedEntityAuraManager.AddAura and sends nothing. Its doc comment even says the one caller syncs nothing. So the aura runs on the server and its ticks reach clients as damage messages, but no client can show the aura itself. The sync strategy parameter exists, but the body ignores it. I'll have TryApplyAuraToEntity send an "auras-apply-entity-aura" message after AddAura, built as an ApplyEntityAuraMessage with the entity id, aura id and the aura's base state. It goes to players with loaded chunks around the wrapper's position in its world, and the given strategy decides who gets it. Making the function honour its strategy is better than adding a separate send at the call site.

The caller then passes SyncStrategy.SendToAll, matching how the hit's damage is told, and its summary and the manager's doc should say so. The send only happens on the success path, so the early false returns still send nothing. The poison test should switch to SendToAll. Before the first damage tick, it should assert that the client receives the apply message for the creature with aura id "aura:general:poisoned".